In the geometry code, the constructor that measures a box against a plane collects corner values into lists named intervalX, intervalY and intervalZ. Those names do not match what the lists hold. "intervalX" actually holds signed heights along the plane normal and feeds DomainD. The ClosestParameter outputs are named x and y even though they are plane parameters u and v. A few methods also store a result in a temporary only to return it on the next line. Please make the names match the domains they feed and tidy those returns, with no change in behaviour.

Right now the constructor takes the eight box corners and does two things for each. It records plane.DistanceTo(pt) in intervalX. It calls plane.ClosestParameter to get x and y, then pushes those into intervalY and intervalZ. After sorting, the first and last of each list become DomainD, DomainU and DomainV. The logic is right, but the list names are off by one axis. A reader sees "intervalX" building DomainD and "intervalY" building DomainU, and the comment "Check min and max Xs" sits above values that are really u. These are lists of raw values, not intervals, so calling them "interval" misleads too. I want valuesD, valuesU and valuesV, and u and v for the out parameters, so each list reads straight into the domain it produces.

I could instead rework the method, for example by dropping the sort and using Min/Max. That would change more than the naming problem calls for, and the sibling helpers in the same namespace also sort and take the first and last values. So I'm keeping the sort-then-First/Last shape. The renames in the related files (corners instead of geoList, minCorner/maxCorner, sortedDists, divideParams) follow the same idea, and I'll keep this file consistent with them.

The other cleanups are inline returns. The overlap check builds an "intersects" local only to return it, so I'll return the conjunction of heightOverlaps, areaXOverlaps and areaYOverlaps directly. The same goes for the AlignedDomain built from InterXLengs, InterYlengs and InterHeight, and for the Box built from the plane and the two corner points. Evaluation order and the values are identical, and no side effects sit between the construction and the return. I'll leave the existing locals such as areaXOverlaps, InterXLengs and InterYlengs alone, so this stays a narrow pass. The order of the ClosestParameter out arguments must not change, because swapping u and v would silently transpose DomainU and DomainV.

A test should pin the behaviour that has to survive. Build a box that sits off-axis relative to a tilted plane and check that DomainD spans the min and max signed distance of its corners. DomainU and DomainV should match the parameter ranges from ClosestParameter, which guards against a u/v mix-up. The overlap predicate and the intersection domain should give the same results as before for overlapping, touching and disjoint pairs. The reconstructed Box should have the same corners.